While the stage is built, the boss lookup for a stage type runs three times: once to size the ground and twice more to decide on and set up the boss fight. Look it up once and reuse the result, so the bounds and the fight always agree and the code reads more simply. Behaviour should not change.

Right now the stage builder calls BossOf(stageType) in three places. The first is inside the ternary that works out `right`, where a non-null boss extends the ground to arena + 9.5. The other two are in the block that decides between MakeBossFight and the checkpoint path. Each call should give the same answer for the same stageType. Still, repeating it hides that all three decisions hinge on one value, and it repeats work that may not be cheap (I'd have to check BossOf to know).

I'll store the result once in a local `boss`, just before `right` is computed, and use it in the ternary, in the null check and as the argument to MakeBossFight. BATTLE_TEST still takes precedence in the ternary, and a null boss still falls through to the checkpoint branch. A test should confirm that ground bounds and boss setup stay the same for SEWERS, BATTLE_TEST and a stage with no boss.